The admin result service does not hold together. Its parts each assume a different set of dependencies, and some public method names probably differ from what the service interface expects. The score-appeal review and single-result save also look things up through properties the current models may not offer: a profile id on registrations, a result id on workflow instances, and step ids or sort orders for workflow steps. I want every part of the service to share one set of collaborators and to match the real data model, so appeals and saves resolve the correct records again.

Right now ReviewAppealAsync exists under the name ResolveResultAsync, and SaveAsync exists as UpsertAsync. They load data through fields called repository, accounts, results and resultRepository. The sibling parts of the same partial class use other names again: operationalRepository and workflowRepository, _operationalData and _resultWriteRepository, and one part has a primary constructor with operationalLoader and resultLoader. Because the parts disagree, the class has no single coherent set of fields. I am settling on one vocabulary: operationalSnapshotLoader, directorySnapshotLoader, resultSnapshotLoader, repository for writes, and cache. The primary constructor comes out of the feature-score part, so the dependencies are probably declared once in some other part. I still need to confirm that declaration exists and covers all five names.

Lookups are the second problem. The appeal review finds the profile by registration.ProfileId. It finds the workflow instance by item.ResultId and the current step by step Id. The next step is found by matching SortOrder against CurrentStep + 1, and the existing comment admits this only works if step numbers and sort orders line up. I am changing these to match the model. Profiles are matched on UserId against registration.UserId. Instances are matched on BusinessType "score_appeal" together with BusinessId equal to the result id. Both the current step and the next step are found by Position. Using Position for both removes the hidden assumption the old comment described. The BusinessType filter matters because instances are generic: without it, an instance from another workflow type could match if it happened to share the id.

I considered keeping ProfileId with a compatibility shim and decided against it. Registrations probably no longer carry that property, and UserId is the link the rest of the operational snapshot uses. SaveAsync gets the same change for its audit text, where the candidate name comes from the profile found by UserId. If no profile is found, the audit still has to work: profile?.Data keeps the null-conditional, so the name comes out blank rather than throwing.

The other partial files need matching work. The import path currently calls AdminResultStatistics.ForExam and builds ResultWrite with sort order and session fields. It should instead call Calculate with the registrations, results and NowIso(), and build ResultWrite from the result with its metric applied, the is-new flag and an audit entry, the same shape SaveAsync already uses. In the bulk save, UpdateResultsAsync becomes SaveBulkAsync and returns a non-nullable result. It should decide whether an exam is archived from Data["archivedAt"] and no longer pass a trailing null to LoadForExamAsync. In the feature-score part, ResolveAsync takes superOnly rather than writable, and status codes become plain 400.

The edge cases in the appeal flow should behave as before. A missing result, registration or profile still returns 404. A profile outside the admin's scope returns 403. If the instance, workflow or current step is missing, the flow returns 409. A non-final approval with no next step, or with no assignee for the next step, leaves the appeal where it is. The results cache is invalidated only when updated is non-null, which happens only on final approval.

Tests should check several things. The appeal review should find an instance whose BusinessType is "score_appeal" and ignore an instance with the same BusinessId but another type. It should resolve the current step by Position and advance to Position + 1 on a non-final approval. It should return 409 when no step has the instance's CurrentStep as its Position. The profile should be resolved through UserId, with scope checks still applied. For SaveAsync, a test should confirm the audit detail includes the profile name found through UserId and that ranks are recomputed from this exam's results only.